Some panel message and delay images come out wrong. If a message row has an empty Ligne1 or Ligne2, that line repeats the text of the previous row when it should stay blank. If Ligne2 is empty, the row is written at the previous message's slot, or at address 0 for the first row. The transit delay area is also cleared only for the first reader's table, so the second destination reader's table keeps stale bytes. Each message should land in its own slot with blank lines left blank, and both delay tables should start cleared to 0xFF.

In the message loop, ligneUn and ligneDeux are assigned only when the column is non-empty. They are never reset, so a blank line carries over from the previous row. Worse, the target address is recomputed only when Ligne2 has length. A row whose only text is in Ligne1 is therefore written over the previous message, or at absolute 0 on the first row. The fix is to reset both strings to "" at the top of each row and to base the address test on the Message column, since the slot is computed from the message number anyway. I'm keeping the per-line "!= ''" checks, and the empty string then leaves the 0xFF fill in place. Other panel builders share the same pattern and need the same fix.

Lower down, InitImage at 92336 clears 256 * 2 bytes. The delay area holds two tables of 256 two-byte delays, one per destination reader, so it needs 256 * 2 * 2. A test should seed a message with an empty Ligne2 and a message 2 with an empty Ligne1. It should then check that each lands in its own 32-byte slot with FF in the blank line, and that the start of the second reader's delay table reads FF FF.